Changing the first and second wiring system and switchgear types on a kept source block, or from a block's own component-type change, forces every block through a cast to SubstationBlock. A block of another type fails at run time. These type changes should work for any block the helpers accept.

When the source block to keep is set up, its MV protection and MV cable types are changed. After that, SubstationBlock.ChangeFirstWiringSystemType, ChangeFirstSwitchgearType, ChangeSecondWiringSystemType and ChangeSecondSwitchgearType are each called with sourceBlockToKeep cast to SubstationBlock. The component-type handling does the same thing with "(SubstationBlock)this" for both block arguments. Each of these casts is a hidden run-time assumption. If the object is not a SubstationBlock, the call fails with a cast exception instead of applying the change. The cast is also noise wherever the object already has the right type.

I want to drop the casts at every call site and pass the objects as they are. For that to compile, the four helpers probably need parameters of a type broad enough to take sourceBlockToKeep and this directly, so I need to confirm their signatures and any other callers that still cast. The third switchgear logic, which depends on BlockType, should stay as it is. A test should pin down that switching a block to NetBts, NetCable, NetFuseCombinationUnit or NetCircuitBreaker sets the matching wiring system or switchgear choice and reports componentTypeIsChanged. It should also check that keeping a source block still copies all four choices.